Encrypting or decrypting with the ThreeWay hex-string methods produces a wrong key word, or throws, whenever the key string and the text string differ in length. The last key word should be parsed from the key's own length, so any valid key works with any valid text.

Both the hex-string encrypt path and the decrypt path split the key into three uint words. wkey[2] and wkey[1] come from fixed eight-character slices. wkey[0], however, is taken from key.Substring(16, text.Length - 16), so its length comes from the text, not the key. If the text is longer than the key, Substring runs past the end and throws. If it is shorter, the tail of the key is cut off and the key word is silently wrong. That only goes unnoticed when both strings happen to have the same length. The text parsing a few lines up is probably where the expression was copied from.

The fix is to use key.Length in both places, keeping the same shape as the other slices. I'm leaving any length validation of the inputs alone here. A test should encrypt with a key and text of different lengths, check that no exception is thrown, check that decrypting returns the original text, and check the result against the same-length case so the output doesn't change.